The menu throws a NullReferenceException when ButtonLogin cannot be found. This happens, for example, after it has already been hidden or when the player is signed in. The menu should keep working in those cases, and the login button should only be hidden or animated away when it actually exists.

Right now the menu's start-up code calls GameObject.Find("ButtonLogin").activeSelf to decide whether to hide the button. GameObject.Find only returns active objects, so once the button is inactive or gone, Find returns null and the activeSelf access throws. When Find does succeed the object is already active, so the activeSelf test adds nothing. RemoveButtonLogin has the same weakness: it calls GetComponent<Animator>().SetTrigger("login_disappear") on whatever Find returns, with no check. The fix is a simple null check in both places. That keeps the behaviour identical whenever the button is present and turns the missing case into a no-op.

I could cache a reference to the button instead. But these are static helpers, so the guard is the smaller change. AppearButtonLogin probably needs the same look, since Find cannot locate an inactive button. A test should pin down that the signed-in flow reaches the stats screen without an exception and shows the plain leaderboard icon.